The leave-limit print form in the absence module does not resolve `Bezpieczenstwo.Uprawnienia` and `Wydruki` reliably when it is built together with the rest of the Infra sources. These names should bind to the intended top-level types regardless of neighbouring namespaces, so the module builds and can be covered by tests.

Today `RptWydrukAbsencjiLimit` declares its `upr` field and its constructor parameter as `Bezpieczenstwo.Uprawnienia`. It also relies on `Wydruki` being found from inside `Infra.KP.Kadry.KPEKP_ABSENC`. C# looks up such partial names by walking outward through the enclosing namespaces before it reaches the usings and the global namespace. So if an `Infra.KP...` or `Infra...` namespace named `Bezpieczenstwo` or `Wydruki` is in the compilation, the lookup probably stops there and binds to the wrong thing or fails. I still need to check which of these actually exist in the full build.

I'll qualify the permissions type fully as `Infra.Bezpieczenstwo.Uprawnienia`. For `Wydruki` I'll put an alias to `global::Wydruki` inside the namespace block. Inside the block it is found before any outer `Infra` namespace of the same name, and there is no need to edit every use site. I'm using the same pattern in the data-access file, where the `Operacje` alias moves inside its namespace. The report logic stays the same. The real check is that the project and the new absence tests compile and run together.